When an EnableDisableOnTrigger is set to treat its objects as particles, disabling them stops the particle systems and sets their start lifetime to zero, so the effect fades at once. Re-enabling them only calls Play, and the start lifetime stays at zero. The effect then plays but shows nothing visible. For example, a fog gate cannot come back after the player walks out of it. Particle effects that are re-enabled should play again with the start lifetime they had before they were stopped.

Right now the particle path has two disable spots, on enter and on exit. Each one calls Stop(true) and then sets startLifetime to 0.0f so any leftover emission dies immediately. The two enable spots just call Play(true). Nothing ever puts the lifetime back, so the second time an effect is enabled every particle is born dead. The zeroing is deliberate, so I'm keeping it. The fix is to remember the value before it is lost.

I'll add a Dictionary<ParticleSystem, float> on the component. Before zeroing, I record the current startLifetime, but only when it is greater than zero. That guard matters: if the same system gets disabled twice in a row, the second pass would otherwise overwrite the real value with 0. Before each Play, I restore the value when the dictionary has an entry for that system. Systems that were never stopped by this component keep whatever lifetime they already have. Keying by the ParticleSystem instance covers children found through GetComponentsInChildren, since each gets its own entry. A different route would be reading the lifetime from a prefab or a serialized field, but the component doesn't know about either. Capturing at runtime is the simplest approach. All four enable and disable spots have to change together, or enter and exit will disagree.

A test should turn on m_ObjectsAreParticles on a gate in a level with fog. It should then walk the player in and check the fog has stopped. Next it walks the player out and checks the fog is playing again with its original startLifetime (1.0 in that level) rather than 0.